When the player moves past the first or last point in a scene, the scene movement manager tries to change to the entry or exit scene even when no scene name is set. That happens when the name is an empty string, which is what an unfilled string field typically holds. A scene change with a blank name should never be attempted. The player should simply stay in the current scene instead of triggering a broken scene load.

In SceneMovementManager, movement toward the entry or exit side either walks to another point through SetSceneIndex or the runToPointAsset action list, or falls through to KickStarter.sceneChanger.ChangeScene with entrySceneName or exitSceneName. The fallback runs only when the name is not null. That guard is too weak. These fields are probably serialized strings, and Unity normally stores an unset one as an empty string rather than null. So in practice the check is nearly always true, and ChangeScene receives "" whenever the designer left the field blank.

The fix is to require a real name with string.IsNullOrEmpty. There are four places to change: the entry and exit branches in the index-stepping logic, and the entry and exit branches after the runToPointAsset path. I want the same check in all four so the behaviour stays consistent. I considered setting the fields to null by default instead, but serialization would overwrite that, so the guard is the right place. A whitespace-only name would still pass the check, which I accept for now. A test should confirm that with a blank exit or entry name at the end of the points, no scene change is requested and the scene index stays put. It should also confirm that with a valid name, ChangeScene is still called with that name, -1 and true.